The chamber box-data model now stores its measurements and well coordinates as 16-bit unsigned integers, not doubles and ints. The box-measuring code in the native wrapper still fills those fields with raw doubles and signed positions, so it no longer builds. Its values need to fit the new field types: rounded, and negatives or overflows clamped.

Right now the method that builds a CBoxData takes the box's left/top corner, its mean and minimum from BoxMean, a standard error from the box standard deviation divided by the square root of the pixel count, and the frame mean and deviation from FrameMean. It assigns all of these straight into the fields. With CBoxData's ave, aveBg, min, stderrWell, stderrBg, wellx and welly all changed to ushort, none of those assignments compile. A bare cast would also truncate and wrap silently. A negative left or top near an image edge, or an intensity past 65535, would turn into nonsense.

I'll add one small static helper. It rounds a double and clamps it into [0, ushort.MaxValue], and every intensity field goes through it. For wellx and welly I clamp at zero before casting. The bwellfound comparison stays the same but now compares rounded ushorts, so near-equal values can tie and read as not found. Other writers of these fields, including the two-dye subclass's second-dye fields, probably need the same treatment, and I still need to look at them. A test should pin rounding (2.5, 2.4), clamping of negatives and values above 65535, and a negative corner giving 0.